The interaction search analysis has no step that produces its input. Before the analysis runs, the exercise's included tasks need to be exported as a single CSV file, and the attribute table has to be taken from the analysis settings. That file must land in a working folder under the analysis output path, not under the project folder. When no report files are requested, the output should go to the temp folder. If respondent numbering is not unique, or the export fails, the run should stop with a clear message.

The form already builds the export object for the active respondents through GetExportType, and it has the background worker that does the analysis. Nothing yet ties those together. Nothing sets the output path or the base file name, runs the export, or records where the data file ended up. So m_strFileName, m_strExportFile and m_attTable stay unset when the worker needs them.

I will add a preparation method. It picks m_strOutputPath from Analyzer.CreateAnalysisManagerPath when WriteAnyFiles is true, using the dialog service and the calling window, and uses Path.GetTempPath() otherwise. The base name is the exercise name plus "_interactionsearch" under that path, and I pass that rooted path as the ExportJob's JobName. The export then writes into that folder and not under the project folder. That is simpler than writing to the project folder and copying the file out afterwards. The job carries the study, RespFilter and RespNumbering.

I load a RespondentRecordList with the same numbering and filter. If HasUniqueNumbering is false, I throw with UniqueNumberingError. A non-success OperationResult throws with its Message. The export API is async, and I block on it with GetAwaiter().GetResult(). I still need to check that every caller runs this off the UI thread, or at least where no synchronization context can deadlock.

The final path is the base folder, then the export's ExportName, then the name from GetExportFileName. Callers have to invoke this method before starting the worker. A test should pin down four things: the temp-folder branch, how the file path is composed, an exception on duplicate numbering, and an exception carrying the export's message when the export fails.